When the traffic-out dialog's «Докупить» opens the plans screen in upgrade mode, the top-up packages sometimes never appear. The list stays empty and the message does not clear. The packages the server returns should always arrive and be shown, because this is the path a user with exhausted traffic takes to buy more.

Right now OpenUpgrade sets the pending mode to Upgrade and calls ApplyPendingOpen(_demo) straight away. It does not wait, because upgrade is not a catalogue question. When the screen is freshly created and not yet shown, that start can send the top-up request before the window has a handle. The answer comes back through OnUi, which needs the handle, probably to marshal onto the window thread. An answer that arrives that early is likely lost, so _topups stays empty and _topupMessage keeps its text.

I won't make Upgrade wait for the plans like Renew does. It only needs the window. So OpenUpgrade applies at once in demo mode, or when IsHandleCreated is already true. Otherwise it leaves the flag set, and the Load handler calls ApplyPendingOpen(false) before LoadPlans, while an already-open screen behaves as before. I'll update the comment to say it waits for the window only. A test should hold the window thread until an early request is answered, then assert the message clears and exactly one top-up is listed.